When invulnerability is about to run out, the flash on the character should fade out smoothly over the last quarter second. Instead it stays at full strength and then cuts off abruptly. The fade should follow the gradual ramp the code comment describes.

The ramp is computed as 1 minus the clamp of (float)(elapsed / (Time.SecondInTicks / 4)). The variable elapsed is really the time left, InvulnerableUntil minus now, and it is probably an integer tick count. If so, the division runs in integer arithmetic before the cast. Any time left under a quarter second truncates to 0, which makes ramp 1 and zeroes the pulse. Anything at or above a quarter second gives at least 1, which clamps to 1 and makes ramp 0. So the ramp only ever takes the values 0 or 1 and never the intermediate value of 0.6 at 0.1 s that the comment describes.

The fix is to cast elapsed to float before dividing, so the quotient is fractional. Time.SecondInTicks / 4 can stay an integer divisor as long as it divides evenly, which is worth confirming. The clamp still bounds the result to [0, 1], so the behaviour with more than a quarter second left does not change. A test should check that with a tenth of a second remaining the ramp is about 0.6. It should also check that at exactly a quarter second the ramp is 0.